Several comments in the closeout and sale delivery code still name states that the code no longer uses: Rejected, Accepted, Failed, Sent, Pending. The code itself checks Ignored, Acknowledged, Committed and related states. Anyone reviewing or auditing queued register closes is misled about which stored combinations count as valid. The comments should describe the states the code actually enforces.

The validation for a stored commercial closeout row checks that an acknowledgement exists exactly when the state is CloseoutDeliveryState.Ignored or CloseoutDeliveryState.Acknowledged. The comment above that check still talks about Rejected and Acknowledged, and about an Accepted outcome. Further down, when a rejection closes the register locally, the comment says the delivery ends in Rejected, but the CloseoutDeliveryState values the code references in this file are Ignored and Acknowledged. The comments were probably never updated when the states were renamed. I'll rewrite them to say Ignored, Acknowledged and a Committed outcome. I still need to check that Committed is the outcome name the condition tests for, because the rest of that condition isn't in front of me here.

This is comment-only, so behaviour stays the same and no test should change. I prefer fixing the wording over adding aliases or renaming the enums back, because the code is already consistent with itself. Other comments that drifted the same way need the same fix: the sale queue summary and validation comments, and the cancellation and kitchen output comments that use Acknowledged/Pending where the code means Spooled/Skipped. I should grep for the stale names elsewhere in the project.